The provider's error-kind enum knows only Change, Error and Warning, and its scheme enum only UpdateScheme and IconScheme. The sample pane and the add-multiple-samples dialog refer to other member names, so they do not compile against it. Both need to build.

Today the first enum has three members: Change, Error and Warning. ErrorSchemeType has two: UpdateScheme and IconScheme. The sample pane sets and reads notices under the names Information, Acquisition and SampleRun. The add-multiple-samples dialog marks its errors as Icon and names the icon scheme Icon. None of these names exists, so both callers fail to build. I could rewrite every caller to use the existing members, but Information, Acquisition and SampleRun have no existing equivalent. Adding them as new values is simpler, and existing numeric values stay unchanged because the new members go after Warning and IconScheme.

For the dialog I make Icon an alias rather than a new value. Its errors are meant to show as the provider's error icon, so the kind's Icon equals Error and the scheme's Icon equals IconScheme. This means a provider that checks for Error still catches them. The provider marks only errors, so the three new notice kinds should pass through without any mark. A test should confirm that the aliased values compare equal to Error and IconScheme, and that a notice of the Information kind produces no mark.